When a company number is pasted into a CPF/CNPJ entry as 14 bare digits, it does not get the CNPJ mask and is not checked as a CNPJ. Pasted bare digits should come out masked as a CNPJ, with invalid ones flagged in red.

CNPJCFPBehavior chooses its mask from the text length alone. It takes the CNPJ mask only when the text is longer than 14 characters. A pasted run of 14 digits is exactly 14 characters, so it falls to the CPF branch. The strip-and-reinsert step for pasted text is also gated on `numbers.Length > 14`, so it never runs for that input either. A 14-character masked CPF and 14 bare digits look alike to a pure length check. What tells them apart is the digit count, so I add a second condition: `OnlyNumbers().Length == 14` also selects mask[1]. Then I gate the paste handling on `_mask == mask[1]`, which keeps the two decisions in step and avoids a second length test.

A masked CPF still has only 11 digits, so it keeps the CPF mask. I'll add a theory that pastes bare digits and asserts the masked text "11.222.333/0001-81", plus ShowError and a red TextColor for a bad check digit. The test sets Session.ThemeDashboard first, because the behavior probably reads theme colours from it.